The PAC options sheet cannot be built or saved with the rest of a project today. The sheet has no type id of its own for the sheet records in a project file. The code that generates default OSDP and Wiegand handlers also names event identifiers that the sheet never defines. I want the sheet to carry a fixed, distinct record id and named event identifiers for those generators. Each handler must then be stored with a real PAC event type, so that saved projects reload correctly and the handlers display properly.

SheetPACOptions derives from TabPagePAC and has no type id. Its handler generators, GenerateOSDPActions and GenerateWiegandActions, probably still refer to names such as ACTION_ONINIT or ACTION_ONKEYIN that nothing defines. The project-level serializer probably needs a per-sheet id as well. So I am giving every sheet a SheetType constant. Sheet ids 1 to 7 and 9 go to the other sheets, and a SheetNone type with 0 marks the end of the sheet records that FormProject.Deserialize stops at. The PAC options sheet takes 8, which leaves every id distinct. That matters because a clash would send a record to the wrong sheet, or end reading early if it hit 0.

For the action identifiers I could invent a new numbering, as PACEventType does for events that PACEvent lacks. But the handlers are stored with their PACEvent type, and numbers past EVT_IN3WENTLOW show up as "Unknown". So each ACTION_ON constant is an alias of the matching PACEvent value, such as EVT_STARTUP, EVT_RESTART, EVT_KEYPRESS and the IN1 to IN3 high and low events. I map "last card lost" to EVT_TIMEOUT, which matches how PACEventType.CardRemoved is defined, and "first card detected" to EVT_CARDFOUND.

A test should save and reload a project that contains the PAC options sheet and check that its record is read back by this sheet. It should also confirm that all sheet ids are unique and that none of them is 0. Finally, it should check that the generated OSDP and Wiegand handlers carry the expected PACEvent type numbers rather than anything beyond EVT_IN3WENTLOW.